The linked-properties job panel no longer lines up with the code it calls. Selecting a linked-property row, or the empty row used to add a new record, hands the record to the extended-property binder using argument names that the binder no longer seems to offer. The panel's error logging also spells out the message-type enum by a full namespace path that the rest of the workflow code has stopped using. The panel should build again. Editing linked-property records should keep checking user privileges and keep being treated as linked properties. Save, revert, cancel and delete failures should still be logged as errors.

The panel's selection handler builds a one-element list and passes it to BindExtProp along with ParentVM.Path. When SelectedTable.SelectedItem is null or has ID -1, the list holds SelectedTable.EmptyRecord, CanAdd becomes true, and the record may be saved at once if lstFieldsHasErrors is empty. Otherwise the list holds the selected item and CanAdd becomes false. Both calls pass two named booleans, isEditing: true and isForSchemaUpdate: true. The error handlers for save, revert, cancel selection and delete each call Logger.Log with Framework.Diagnostics.LogMessageType.ERROR and then show a dialog with DialogHelper.

The need comes from the code around the panel. Other workflow files are moving from fully qualified names to short ones: LOGTYPE in place of Framework.Contracts.LOGTYPE, and LogLevel in place of Logger.LogLevel. The support-classes namespace already refers to LogMessageType by its short name, for example LogMessageType.ERROR and LogMessageType.Debug. I think BindExtProp's parameters are now probably named enforcePrivs and isLinkedProp. If so, the named arguments in this panel will not compile, and it is the panel that has to follow.

I want to be clear about what the two flags mean, not only what they are called. This panel edits linked-property records, so isLinkedProp: true states that directly. enforcePrivs: true keeps privilege checks in force while the user edits, which fits what isEditing was standing in for. isForSchemaUpdate has no clear counterpart, and I still need to read BindExtProp to confirm that dropping it loses nothing. I keep named arguments instead of switching to positional ones. Two booleans in a row are easy to swap by accident, and if the signature is renamed again the build will flag it instead of binding silently to the wrong meaning.

For logging I switch to the short LogMessageType.ERROR. The alternative is to keep the long path and add an alias, but the neighbouring files are dropping the qualifiers, so the short name is more consistent. The lambda messages, the "InitializeAsync" tag and the dialog calls stay the same. I do need to check that LogMessageType resolves in this file to the type whose ERROR member is meant, and not to some other same-named type reached through a using directive. The support classes bind their own constants to LogMessageType.ERROR, so probably the same type is in scope here.

The two branches of the handler have to stay symmetric. The empty-record branch and the selected-item branch should pass identical flags, so that adding and editing go through the same privilege logic. The early-save path for a new record depends on lstFieldsHasErrors being filled by the bind, so the new flags must still run field validation. Other callers of BindExtProp elsewhere in the project probably need the same rename, and I should search for the old argument names.

A test should select the empty row and confirm that CanAdd is true and that a record with no field errors can be saved right away. It should also select an existing row and confirm that CanAdd is false. It should check that a user without edit privileges cannot change fields in either case, and that a failing save still writes an error-level log entry and shows the error dialog.